Hiding the promo before any frame has been set throws. Also, while the promo canvas is off, every "ad ready" event starts another rotation, so extra rotations pile up and impressions are over-counted once the canvas comes back on. Hiding early should do nothing, and only one rotation should run.

HideAd loops over appPromoFramesStatic. That array is only filled by the first setFrame, so an early hide fails on a null array. Before then nothing has been placed, so returning early when the array is null is the right fix. Allocating an empty array instead would hide the real state.

The second problem is in the ready-event handler. When the canvas is off, the else branch calls StartCoroutine(changeAD(ShowAdNumber, changeAdAfterSeconds)) every time it fires. Each frame's GifReady adds another coroutine, and each one probably waits for the canvas and then cycles ads on its own. I'll guard that branch with showingAds, setting it before the coroutine starts, so later events join the rotation already running. I still need to check where showingAds is cleared, probably when hiding or stopping, so that a later show can start a rotation again. The test should mark ads ready, hide the canvas, fire GifReady on every frame, then re-enable the canvas. Over 30 seconds it should count exactly 3 impressions.